When a purchase completes or inbox messages are deleted, the server sends back a reward, but the client throws it away because both calls report only an empty response. Callers of the user service's purchase and inbox-deletion calls should receive the reward the server returns. Then the game can show and apply what the player actually got.

Right now the user service interface declares Purchase and DeleteInboxMessages with Action<EmptyResponse> callbacks. The implementation queues PurchaseRequest and DeleteInboxMessagesRequest expecting EmptyResponse, so the "reward" field in the reply is never parsed. The fix is to give each request a ParseResponse override that builds a typed response holding the result of RewardParser.ParseReward(data["reward"]). Then the interface and the implementation pass those typed responses through. I don't want to widen EmptyResponse or let callers reparse raw JSON. A per-request response type fits the pattern that BuyShopChestResponse and ConsumePromoCodeResponse already follow.

Changing these signatures breaks every caller that passes an EmptyResponse handler, so those call sites need updating. I also make the generic argument explicit at the boot and refresh steps, in the GetExperiments, UserInfo and Refresh calls. Type inference there probably gets ambiguous or fragile once more response types flow through the queue. I still need to check how RewardParser handles a missing or null "reward" key. A test should check that a purchase reply with a reward comes out populated, and that one without a reward doesn't throw.